The DOD layer conversion in WELRADEX rewrites every "A-" in a layer name, not only the leading one. So "A-WALL-A-1" becomes "I-WALL-I-1", which mangles names. Only the leading "A-" should become "I-", giving "I-WALL-A-1", and the rest of the name should stay as it is.

ConvertLayersForDOD already checks that the name is longer than one character and that its first two characters are "A-". It then calls Name.Replace("A-", "I-"), which swaps every occurrence in the string. The doc comment even records that behaviour as an example, "A-WALL-A-1" becoming "I-WALL-I-1". The prefix test is correct, but the rename goes too far. I'll build the new name as "I-" plus Name.Substring(2). The guard already guarantees at least two characters, so a name of exactly "A-" simply becomes "I-". I could use a regex anchored at the start, but that adds nothing here. I'll also drop the doc-comment lines about Replace, since they no longer hold.

The PELNEREN plugin has the same Replace call, so it needs the same prefix-only fix and an updated comment. A clash with an existing name still makes the commit fail, and I'm not changing that. The test should open a drawing with "A-WALL-A-1" and "A-AREA-IDEN" and check that they come out as "I-WALL-A-1" and "I-AREA-IDEN".